In the unit inventory's multi-select, two things misbehave. Once ten units are picked, tapping an already-picked unit does nothing, so the player cannot deselect anything without clearing the whole selection. The confirmation message for high-grade units also repeats its marker based on whichever valid unit came last in the selection, not the highest grade picked. Deselection should work at the cap, and the marker count should reflect the highest grade.

The selection handler returns early whenever SelectList.Count is 10 or more, and it does this before the toggle logic. At the cap, removing a picked unit is blocked along with adding a new one. I am keeping the cap check where it is and narrowing it so it only bails out when the tapped unit's Serial is not already in SelectList. Moving the whole check into the add branch would also work. But the early return sits ahead of the party and guardian checks, and I would rather not reshuffle that flow. A test should fill the list to ten, tap a picked unit and see it removed, then tap an unpicked unit and see it rejected.

In the confirmation path, the loop over SelectList leaves unitInfo holding the last valid unit it reached. The marker loop then repeats STR_MESSAGE_14 for j from 0 through that unit's grade, so the result depends on selection order. I will track nMaxGrade, the highest (int)tbl.grade among valid units, and use it as the loop bound. Grade index 2 still yields three copies. Invalid units are skipped before the max is updated, so they do not count. Since bMagic is only set by a valid unit at Magic grade or above, nMaxGrade is non-zero whenever the marker loop runs. A test should put the highest-grade unit first in the selection and check the copy count.